The number of achievement types is typed in as a literal 4 in at least two places: the size of the achievement setup array on the leaderboards component, and the padding of a boss's achievement thresholds after it is loaded. If another achievement type is added, those arrays stay too small and looking up a boss's thresholds for the new type can go out of range. Both sizes should follow the achievement type enum. Several local names also mislead readers and should say what the values hold, with no change in behaviour.

Right now `LeaderBoards._achievementSetup` is created with a fixed length of 4. `BossDef.OnAfterDeserialize` pads `achievementThresholds` up to 4 entries, keeping the entries it already has. The award path indexes `bossDef.achievementThresholds[(int)type]`, so it depends on that padding covering every value of `AchievementType`. Nothing ties the 4 to the enum. A fifth type would deserialize into a 4-slot array, and the award path would then index past the end.

I'll size both arrays with `(int)AchievementType.COUNT`. That only works if COUNT stays the last member and is never treated as a real achievement. Any code that loops over the enum's values should probably be checked so it doesn't pick COUNT up as a type. Anything else that assumes four types, such as UI or localization keys, still needs a look too. There is also a catch with `_achievementSetup`: its field initializer only runs for new instances. Components already saved in scenes or prefabs probably keep their stored length, so I'll check those.

While I'm in these files I'll fix names that hide their meaning. In the award code, `st` becomes `level`, since it counts how many thresholds the value meets or exceeds and is passed as the achievement's level. In `MergeScores`, `missing` becomes `merged`, because the list starts as a copy of the old scores, drops the first entry whose `playerid` matches each incoming score, takes in the new scores and is sorted and returned. In the localization loader, `texts` and `strString` become `lines` and `columns`. In the analytics code, `bossId` becomes `eventId`, because it holds the "game_over:" prefix plus the boss id and not the id itself. All of these are pure renames.

Tests should check that a boss loaded with fewer threshold entries than the enum count gets padded to the full count and keeps its existing entries. They should also check that the achievement level equals the number of thresholds met. For `MergeScores`, they should check that a player with an old and a new score ends up with only the new one and that the result comes back sorted. That way the renames are covered by tests that show behaviour is unchanged.